Across the codebase, calls to Unity's Instantiate still cast their result with "as" or with explicit casts, a leftover from the object-returning API. These casts are redundant noise and can hide type mistakes. Remove them so each call returns the prefab's type directly.

In the asteroid spawning method, the code takes an AsteroidMineral prefab from Prefabs[PrefabID], instantiates it at Pos with a random Y rotation, and then applies "as AsteroidMineral" to the result. The generic Instantiate overload already returns the same type as the argument it is given, so the cast does nothing. It also carries a small risk: an "as" cast that failed would quietly give null rather than throwing an exception. The variable is typed AsteroidMineral and the prefab is an AsteroidMineral, so dropping the cast leaves behaviour unchanged, and the PrefabID, Small and Radius assignments that follow still work as before.

I'm applying the same cleanup across the project and not only here. That covers WorldCreator's planets, moons and asteroids, along with the effect spawners and NetworkUtility, and it covers both "as T" and "(T)" forms. Mixing the two styles would defeat the purpose. There is no behaviour to pin in a test. The main check is that everything compiles and that each prefab field's declared type matches its variable.